In the medical history download analytics, the lambdas that pick the medical, dental and pharmacy options name their parameter `pro`. The name says nothing and has spread by copy to other view models. It should say what it stands for, an item option, so the code reads plainly. Behaviour must stay exactly the same.

The `medical_history_download` event builds a dictionary. Each entry comes from `ItemOptions.FirstOrDefault(pro => pro.Description == "1")`, with "2" and "3" for the others, and it reads `.IsSelected`. The `pro` parameter is an unclear name for an item option. I am renaming it to `option` and touching nothing else. The same cleanup is going through sibling view models: `question` for the security-question lookups, clearer validation flags, and the description split variables.

This is only a rename, so the keys, the description values and the `IsSelected` reads stay as they are. The existing weakness also stays. If ItemOptions holds no option with a given description, FirstOrDefault returns null and `.IsSelected` throws. That matters because Initialize fills the list only when a "DataType" parameter arrives. Fixing it is a separate decision. The existing tests for this event should pass unchanged. If there are none, a test should check that the three keys hold the selected state of options "1", "2" and "3".